The component selection screen misbehaves in several ways. A disk-space warning can stay visible after the space check passes. If the installed-components scan fails, later code trips over a missing list. DwExport is skipped or offered based on a text comparison of PowerBuilder versions, so "10" ranks below "9". An environment error that has both a tooltip and a sub-list shows no row at all. Checking a component whose install-size field is empty throws, while unchecking it does not. Each of these should behave sensibly and consistently, so users see accurate warnings and choices.

I start with the space warnings. There are two branches that clear warnings when a space check passes. Both set ComponentsOccupy to false, but each collapses only one of warnspace and warnotherspace, along with warnspacetotal. A warning raised earlier by the other path can therefore stay on screen even though the flag says nothing is wrong. I'll make both branches collapse both warnings, so what is visible always matches ComponentsOccupy.

When the installed-components check fails, the code shows an error box and then carries on. The code below it reads installedList through Where(...) and similar calls, so a null list fails there. The comment already says an empty list stands for "nothing installed" when checking is off. After the error box I'll use that same state and set installedList to an empty list if it is null. I prefer this to returning early, because the user can still pick components and the rest of the screen keeps working without special cases.

The DwExport rule compares the installed PowerBuilder version with the config version using string.Compare, ignoring case. That is a text comparison, so "10.0" sorts below "9.0" and the rule goes the wrong way for two-digit majors. I'll compare with System.Version instead, part by part as numbers. The update window will use the same comparison in its DwExport check, so the two screens agree. System.Version throws on a string that has no dot or has non-numeric parts. The values here are probably of the form "17.0", but I still need to check the config files and the installed-list source before relying on that. The null checks on DwExport_17 and the config entry stay as they are.

In the environment error builder, a tooltip takes precedence and SubList is then not rendered. However, the final parse-and-add step runs only when SubList is null. For an error that has a tooltip and a non-null SubList, the tooltip fragment is built but never added, so that row disappears. The real condition is whether a single-row fragment was built at all. I'll test evn_str.Length > 0 instead, which still skips the SubList path, since that path adds its own rows and leaves the builder empty. I'll fix the comment to match.

For the install size, UncheckComponent maps an empty index 5 to "0", but CheckComponent calls Convert.ToInt32 on it directly. The DwConverter and PowerScript uncheck paths do the same. A tag with an empty size can therefore be unchecked but throws when checked. I'll apply the same empty-to-zero mapping everywhere InstallOccupy is adjusted, so check and uncheck stay symmetric and the running total cannot drift. Whitespace-only or non-numeric values are outside this fix and would still throw.

For tests I want several cases pinned down. Installed PowerBuilder "10.0" against config "9.0" must not skip DwExport, and the reverse must. A component tag with an empty index 5 must check and then uncheck without throwing, and leave InstallOccupy where it started. A failed installed-list check must leave a usable empty list. An error with both a tooltip and a SubList must produce exactly one tooltip row. After a passing space check, neither drive warning should remain visible.